When the program is run on the host, the game scene has no level background, so the board sits on an empty screen. The service objects that are kept across scenes also lack the lives notification manager, so nothing schedules the "lives restored" reminder when the app is paused with lives short. Both should exist as they do on a device.

The scene builder creates the shared objects in BuildCommon. Services are added only on the first load, which it detects by checking whether a VkManager already exists. That object currently carries the statistics, the AdColonyManager with its ids set through reflection, VkManager and the VK bridge, but no GameNotificationsManager. Pausing with few lives therefore schedules nothing through ELANManager. I'll add GameNotificationsManager to the same inactive "Services" object so it is created once and survives scene loads like the others, and I'll update the comment to name it. If I put it in a per-scene object instead, a new one would be created on every load, and the pause and resume handling could probably run twice.

For the game scene, I'll build an inactive "Background" object after the board. It gets a SpriteRenderer and a BackgroundLoader whose BackgroundsForChapters comes from Names("Backgrounds"), one image for each chapter of the map. I'll activate it only after setup so its Awake or Start sees the list. Whether those sprite names resolve still needs a check. Tests should pin down two things: pause with lives at 3 schedules exactly one notification titled "Lives restored", and resume clears it. Opening a level should also show a background without errors.